The ingredient list grid (Gestion > Ingrédients) no longer works properly. The code that reacts to edits and clicks still looks for columns called ReadOnly, DateHistorique, UniqueEnum, Quantite, PrixHT and Ingredients. The grid's columns now carry the ingredient's own field names, and the Ingredients text column no longer exists.

As a result, edits and clicks either fail or have no effect:
- Changing quantity, discount, unit price or coefficient should recompute the prices.
- The automatic-calculation toggle should lock and unlock the nutrition cells.
- Composition edits should get the allergen check.
- Every edit should stamp the modification date.

The service finds grid columns and cells by the string value of IngredientFieldsEnum members. Today it uses ReadOnly for the lock checkbox and DateHistorique for the modification stamp. It uses UniqueEnum for the Unique combo, and Quantite and PrixHT for the price triggers, plus an Ingredients text column. As the comment near the combo handler says, the columns must exist or the lookup throws. When dataGrid.Columns[name] finds nothing, asking for its Index fails. An indexer like row.Cells[name] fails too. So clicking the lock column, changing a combo, or editing almost any cell can probably end in an exception. The name comparisons in CheckIfPriceQuantityOrCompositionAndRecalculate are weaker: they just never match, so a quantity or price edit quietly skips the price recomputation.

The root cause is that the grid now names its columns after the ingredient model's properties. These are probably CalculAutomatique, DateUpdateFiche, Unique, QuantiteCalcul and PrixUnitaire, the same names the saved composant exposes. I could rename the grid columns back, or keep the old enum names and translate them through a map. Both options keep two vocabularies alive for one field. I would rather the enum members match the property and column names, and have the service use those members. The enum itself then has to change in its own file.

The Ingredients column is gone, so the Composition/Ingredients branch collapses. Only Composition goes through _allergenService.CheckAllergenes, and then the stamp is set. The doc comment on the method has to stop mentioning Ingredients. Price-relevant columns become QuantiteCalcul, Remise, PrixUnitaire and Coefficient. These still lead to the full recompute, which writes PrixBrut, PrixFinal, UpdatePrix and now DateUpdateFiche.

Some behaviour has to be preserved:
- The date column is written by code, not by the user. An edit to it must not push an undo snapshot and must not stamp itself, or it would loop. Both guards move to DateUpdateFiche.
- OnCellClick must still ignore the header row (rowIndex -1).
- It must still read the coefficient before flipping CalculAutomatique, so every nutritional column is rescaled with the same value.
- The row loop that sets read-only state from the flag must read the same column the click toggles.

Other places probably use the old enum members or column names and need a look: the mass edit, the column chooser, the export and the price list. Any per-user saved grid layout that still stores old column names also needs checking, since a restored layout could reintroduce missing names.

Tests should drive the real list. They should pin down these points:
- Edits in QuantiteCalcul, Remise, PrixUnitaire and Coefficient recompute PrixFinal and stamp DateUpdateFiche.
- Editing another plain column only stamps the date.
- Writing DateUpdateFiche leaves no undo entry.
- A Composition edit comes back through the allergen check.
- Clicking CalculAutomatique flips the flag and switches Coefficient and EnergieKj between read-only and editable.
- Choosing a value in the Unique combo sets ingredient.Unique and stamps the row.
- A price change on an ingredient reaches the recipes that use it, as the new form tests already check through the save path.